A player who has been offline for a day should get the offline reward bundle. Today they get nothing if they already claimed the level-three reward, even though the "获取离线奖励" tip still pops up. Every eligible return should grant the boxes, not only a player's first one.

Reward_OffLine_24Hour calls Reward_LvToThree with the default rewardLv of 3. That method returns early when mGetRewardLv already contains rewardLv, and otherwise records it. The same marker 3 stands for "level-three bundle claimed". So a player whose saved reward list already holds 3 silently gets no gifts from the offline path, but the popTipsView tip is still shown. The offline grant also writes 3 into the list, which would block a later real level-three claim. The two rewards share one bundle, but they should not share one claim marker.

I'll pass 0 from the offline path and have Reward_LvToThree record the marker only when rewardLv > 0. Level markers (3, 9, 15, ...) keep their once-only behaviour. The offline reward has its own 24-hour timing and needs no duplicate guard here. An early return on 0 can only fire if 0 were ever stored, and it never is now. A test should load a level-5 player with mRewardLvList holding 3 and a gift-creation time two days ago. It should then check that the tip appears and a Gift(Clone) lands in the park.